The "unknown rights" failure for a user with no matching userinfo entry is only raised by the callers that remember to check for a null node after getAreaXmlNote. Every path that looks up the logged-in user's entry should fail the same way, with the InitiallizaClientPurview/show1 message. That way no caller carries on with a null node or reports the problem differently from the others.

Right now getAreaXmlNote walks the userinfo elements, breaks on the one whose name equals LogName, and returns whatever it found, which is null when nothing matches. The two purview-loading methods, one taking xmlstr and one without, each check for null and throw a new Exception with Eng.Ini.IniReadvalue("InitiallizaClientPurview", "show1"). That check is duplicated. Any other caller of getAreaXmlNote probably has to know to repeat it, or it will trip over a null later.

I'll move the null check to the end of getAreaXmlNote, just before the return, and drop it from both callers. The comment in the xmlstr caller will then say the lookup throws rather than returns null. I prefer this to a TryGet-style helper or a shared check in each caller because no caller shown has a use for a null result. Both just throw the same message. Other call sites still need a look: any that relied on getting null back to branch quietly would now get an exception instead. A test should pin down both cases. With XML lacking a userinfo whose name is LogName, each loading method should throw with the show1 text. With a matching entry, the returned node should be that element.